In the test explorer view model, the code that builds the targets column for the data view collects the formatted target strings into a local list with a vague, throwaway name. Readers cannot tell what the list holds. The list should have a descriptive name so the column-building code is easier to follow. Behaviour must not change.

The method picks the target collection, which falls back to TestDoc.Method.TargetInfo.Targets in one branch. It converts each target to m_targetUnit and formats it with targRes and m_curCulture. It adds the resulting strings to a list called temp. That list is then passed to a new DataViewColumn labelled with the filtered "LblTargets" string. The name temp says nothing about what the list holds, and the method goes on to build more columns for actual positions and runs, so a generic name makes the code harder to follow.

I'm renaming it to targetTexts and updating both places that use it. That is the loop body and the DataViewColumn constructor call. I considered also folding the loop into a LINQ projection, but that would go beyond a naming cleanup, so I'm leaving the loop as it is. The rename is local, so nothing else depends on the name. No new test is needed. Existing coverage of the data view columns, if there is any, should still pass unchanged.